The device dialog no longer builds because the static axis-type short-name map relies on an unqualified LoadDoubleToStringMap helper. That helper is no longer reachable from this class. The dialog needs to build again and keep resolving axis-type short names from the shared AxisInfo resources.

The static field _typeShortNames is filled by calling LoadDoubleToStringMap with the AxisInfo ResourceManager and the "ATYPE_s_" prefix. The call has no qualifier, so it only resolves if the method sits in this class, a base class, an enclosing class, or a static-imported type. Across the solution, types are being moved into Jalvador.SharedLibrary, usings are being trimmed, and static imports such as Localizable are being dropped. The helper now seems to be exposed as ResourceMapExtensions.LoadDoubleToStringMap, and I still need to confirm where it lives and whether it is reachable from this namespace.

I could add a using static for the helper type. I prefer qualifying the call with ResourceMapExtensions because it is one spot and avoids bringing every member of that type into scope. The arguments stay the same, so the map, and its precedence over the axis data helper for axis types outside the fixed cases, should not change. A test should check that ConvertAxisTypeToText still returns the resource-backed short names for a non-fixed axis type.